When a page holding plan elements is copied, each copied plan element should be independent of the one it came from. Today, switching a drawing layer on a copy can also change the original, and other properties may not carry over. Each copy should keep its own position, angle, scale, bounds and layer set. The same applies to template plan elements, which should also keep their parent, object, view mode and work-mode settings. The data-model element should also no longer depend on the framework's view-mode enum when it checks for elevations.

Today the ScaleX setter of PlanPageElement passes the new scale to Page.DefaultElementsScale unless AssociatedMode.ViewMode equals ViewModes.Elevations. That enum lives in the framework UI, and the data model should not depend on it. I will compare against a private integer constant of 0x2000, with a comment saying it is the framework's SideElevation value. This keeps the elevation exclusion without adding a reference. It assumes ViewMode is a plain int, which I should confirm.

For copying, the element has no DeepCloneHelper of its own. I expect the generic path leaves copies sharing the DrawingLayers instance, so a layer switched on one element shows on both. I will override DeepCloneHelper to build a new element through the constructor. It gets a cloned layer set, using ?.Clone() so a null set does not throw, plus OriginalBounds and ScaleX. I then set Location and Angle on it. AssociatedMode stays the same reference. I register the copy in mapDict so other references in the graph resolve to it. A copy has no Page yet, so building it probably does not touch the default scale, but I should check.

TemplatePlanPageElement needs its own private copy constructor and override, or it would be copied as a plain plan element and lose ParentId, ObjectId, ViewMode and WorkModeCategory. Tests should clone an element and toggle a layer on the copy, leaving the original unchanged. They should also check that location, angle and scale survive, and that null layers clone cleanly.